In GoldBtn.ShowGoldTextEffect, and in ScrollSelectItem where skin cards are built, the code copies `this` or a field into a local alias and then uses only the alias. This adds indirection and makes the code harder to read. I want it to read plainly, with the same behaviour.

ShowGoldTextEffect starts by storing `this` in a local called goldBtn. It null-checks that local, then reads textCompoent through it to instantiate a copy and to copy the parent, local scale and local position onto the copy. The alias adds nothing. Inside an instance method `this` is the same object, and Unity's overloaded null check against `this` still catches a destroyed component. So I can compare `this` directly and use textCompoent without a qualifier. I am keeping the early return rather than dropping the guard, because the method may be called from a delayed callback after the button is destroyed. The odd spelling textCompoent stays as it is, since renaming a serialized field could break scene references.

ScrollSelectItem has the same pattern: a local parent that just holds _content, passed to Instantiate. I pass _content directly. Nothing else needs changing. A quick check should confirm the fading "-value" text still appears at the original text's position and scale, and that a destroyed button still returns early.